The forms that load their saved values from the project's .form files (the CelkZ5 to CelkZ15 loaders, plus Data2, xyFce, mmobj, InflowOpt, mmTur, mmodbery, intv, sobj, mmVH, Qt, Inflow1, zt1, zt2 and Inflow5 to Inflow8) throw an IOException whenever another handle or process already has the file open for writing. They also fail on read-only files or folders. Loading should only need to read these files, and should work even if something else has them open. Opening a form must not break because of how another part of the tool happens to be holding a file.

Each loader in this file works the same way. It checks File.Exists on projektPatch plus a name like "\\CelkZ5.form". It then builds a FileStream with only FileMode.Open, wraps it in a StreamReader, drops the first line and reads data rows after it. That two-argument constructor asks for FileAccess.ReadWrite and grants other handles only FileShare.Read. So every loader asks Windows for write access to a file it only reads, and it refuses to coexist with any writer.

That explains both failures. If another handle has the .form file open with write access, our request for ReadWrite access with FileShare.Read conflicts with it, and the open throws an IOException. That other handle could be another form saving the same table, an external tool, or a writer in this process whose stream is still open. If the file or its folder is read-only, asking for write access fails outright with an access exception, even though we never write. While our handle is open, it also blocks anyone else from opening the file for writing. The File.Exists check guards against none of this.

The fix is to state what these loaders really need. I will pass FileAccess.Read and FileShare.ReadWrite, so we ask only to read and still allow other readers and writers. I prefer this to wrapping each open in a try/catch with a retry, because that only hides the conflict and adds delay. I also prefer it to rewriting the loaders around File.ReadAllLines. That would change how the "throw away the first line" logic and the row counters work in more than a dozen places, and I want a small change with no change in behaviour. The same one-line change goes into every loader in this file, CelkZ5 through CelkZ15. It also goes into the matching readers elsewhere: Data2, xyFce, mmobj, InflowOpt, mmTur, mmodbery, intv, sobj, mmVH, Qt, Inflow1, zt1, zt2 and Inflow5 to Inflow8. In the intv reader the types are written with the System.IO prefix, so I keep that style there.

There are edge cases to keep in mind. With FileShare.ReadWrite, a writer can change the file while we are reading it, so a loader could see a half-written table. The parsing already assumes well-formed lines; for example, the sobj reader indexes konv[1], which fails on a line with no space in it. So a torn read would probably show up as a parse exception rather than silent bad data. I am leaving FileShare.Delete out, so deleting or replacing the file while we hold it still fails. Nothing here closes the gap between File.Exists and the open, but the exception in that case stays as it was.

I still need to look at whether every loader closes or disposes its StreamReader and FileStream on all paths. A handle left open is the most likely reason another form's open would collide with a loader. The write side also deserves a look: if a writer opens with FileShare.None, our reader will still be refused while it is open. That would need its own change rather than anything in these loaders.

A test should create a CelkZ-style .form file with a header line and a few rows. It should then hold the file open from a separate FileStream with FileAccess.Write and FileShare.ReadWrite, and check that the loader still fills the same rows. A second case should set the file to read-only and confirm that loading succeeds. A third should check that a loaded file can still be opened for writing while the loader holds it.